In the controller's nested catalog-creation loop, the result of each `AddCatalog` call is held in a variable named `rrr`. That name says nothing about what it holds, which makes the error handling and the id hand-off hard to follow. The variable should get a descriptive name, and behavior must not change.

Inside the loop over `slsp`, each segment builds an `adc` object with `catalog_id = tmpframscid` and a trimmed `catalog_name`. It then calls `_ser.AddCatalog(adc)` and stores the `Ret` in `rrr`. If `rrr.code` is not `ResultCode.SUCCESS`, the method returns a `JsonResult` that wraps a new `Ret` with the same code and msg. Otherwise `rrr.data` is cast to string and becomes `tmpframscid`, the parent id for the next level. When `i + 2` equals `slsp.Length`, it calls `AddDocc`. The name `rrr` hides that it carries the new catalog's id forward.

I'll rename it to `addCatalogRet`, after the call that produces it, and update all three uses: the code check, the error response, and the cast. This matches the other controllers, where `ddd`, `bbnk`, `fsss` and `swwww` are getting descriptive names at the same time. I'm deliberately not touching `tmpframscid`, `slsp` or `adc`, to keep this step small. Since it is a pure rename, existing tests of this path should pass unchanged. Any test should confirm that a failing `AddCatalog` code is still passed through and that the returned id still becomes the parent for the next level.